The Attack hotkey is not treated as a quick action. A key bound to Attack therefore does not run through the action handling that Mine through Mount get, and it is not counted as a shortcut. Attack should behave like the other quick actions, so that binding it makes the player attack the way Mine makes them mine.

IsAction decides what counts as a quick action with a range test on the HotkeyAction enum: every value from Mine through Mount. IsShortcut builds on it. Attack sits after Mount in the enum, so it falls outside that range and is never treated as an action. One fix is to move Attack into the range. That would rely even more on enum order, and it could probably shift the integer values of anything already stored as a binding. So I'm adding an explicit equality check for Attack next to the range and leaving the enum alone. The summary comment also needs updating so it names Attack as the exception that lies outside the range, and still warns that reordering the enum changes this test.

Any other code that tests the Mine..Mount range directly, rather than calling IsAction, probably needs a look for the same gap. So do the once-per-press rules below this method, which currently cover only Fishing and Mount. A test should bind Attack to a key and check that pressing it runs the action in the same way the Mine test checks that the pickaxe is swung. It should also pin down that IsAction and IsShortcut both return true for Attack, while PlannerPoint is still not an action.